The options dialog no longer builds against the current RENLALIO library. The library's astrometry enums for the catalogue server and the fit model now use different member names, and the dialog still refers to the old upper-case ones. It also imports a RENLALIO utilities namespace it no longer needs. Until the dialog is brought in line, the project does not compile and the options window cannot be used. Loading and saving options must behave exactly as before: the same catalogue, server and fit-type choices map to the same stored values.

The dialog moves values both ways between the stored options and its controls. On load it ticks optScat or optVizieR by comparing options.catalogServer with CatServer.SCAT and CatServer.VIZIER. It enables pnWWWCatSrver only when cCat.SelectedIndex is above 1. It selects cFitType from options.ModelAdjustType: linear gives index 0, quadratic gives 1, and anything else falls to index 2. On save it does the reverse. The radio buttons set the server first. Then the catalogue switch overwrites it with LOCAL for UCAC2 at index 0, or LOCAL_UCAC3 for UCAC3 at index 1. The fit combo maps 0, 1 and 2 to ADJUST_LINEAR, ADJUST_QUADRATIC and ADJUST_CUBIC.

Those enum members are what breaks. In the library, CatServer now has Scat, Vizier, LocalUCAC2 and LocalUCAC3, and AdjustType has Linear, Quadratic and Cubic. The same cleanup is going on elsewhere in the solution. The image control moves from RCST to RENLALIO.Astronomy.CoordsTime, and renlalioCommand now lives in EQAlign rather than RENLALIO.Astronomy. So this dialog is one of several call sites that need to follow the library.

I keep the fix to a rename at each reference. I could add a mapping layer or local aliases so the dialog keeps its old names. That would hide a mismatch the rest of the project is already removing, and it would be one more thing to maintain. The logic stays exactly as it is: same comparisons, same switch cases, same default to index 2, same order of radio choice before the local-catalogue override. The comments in that code depend on that order.

LOCAL becomes LocalUCAC2, not just a case change, so that is the one spot to check carefully. It has to stay paired with catType.UCAC2 at index 0, while LocalUCAC3 stays with UCAC3 at index 1. I also drop the using for RENLALIO.Utilities. Every RENLALIO reference left here is fully qualified through RENLALIO.Astronomy.Astrometry, so the import probably serves nothing now. A build will confirm that.

The real risk is persisted settings. If options.catalogServer or ModelAdjustType is saved by enum name, for example as XML or text, an older settings file holding "VIZIER" or "ADJUST_CUBIC" may fail to load or silently reset. If they are saved as integers, the question is whether the underlying values kept their order. I still need to check how the options are serialized and whether old files need a fallback. The fit-type load is forgiving, because any unrecognised value lands on index 2. The server radios are stricter: an unknown value leaves both unticked.

A test should round-trip every combination through load and save and check the stored values come back unchanged. That means each catalogue index with each radio choice, plus each fit index. It should check that index 0 always stores LocalUCAC2 and index 1 always stores LocalUCAC3, whatever radio is ticked. It should check that the web catalogues keep the Scat or Vizier choice, and that pnWWWCatSrver is enabled only for indices above 1. It should also check that fit indices 0, 1 and 2 map to Linear, Quadratic and Cubic and back to the same index.